The guest user dataset reports a generic "NewDataSet" as its name, so it can't be told apart from other datasets in serialized output or while debugging. Its `GuestUser_Mas` table property is a settable field that can point at a table other than the one in `Tables`. The guest user table only gets its proper name after it is constructed, and it can't be built under any other name. The dataset should carry its own name. `GuestUser_Mas` should always return the table the dataset actually holds. The table should know its default name from the start and also accept a name from the caller. Columns and row accessors must keep working exactly as they do now.

Today the `dsGuestUser` constructor sets `DataSetName` to "NewDataSet". It creates a `dtGuestUser`, stores it in an auto-property with a public setter, assigns `TableName` = "GuestUser_Mas" afterwards, and then adds it to `Tables`. The table constructor adds nine columns: PKID, GuestUser, Prifix, FName, FKCompanyID, DOJ, Address, Station and FKUserID. It names their types with the `System.Int64`/`System.String`/`System.DateTime` forms. Both constructors are marked `DebuggerNonUserCode`, so the debugger steps over them.

The core problem is that the property and the collection are two separate sources of truth. Anyone can assign `GuestUser_Mas` to a different table, and the dataset will still hold the old one in `Tables`. Separately, the table has no name of its own until the dataset patches one in. A `dtGuestUser` created anywhere else comes out unnamed unless each caller remembers to set the name. The dataset name also says nothing about what the dataset is.

My plan has three parts. First, the table gets a constructor that takes a table name and passes it to the base. Second, the parameterless constructor chains to it with "GuestUser_Mas". Third, the dataset property becomes a read-only getter that casts `Tables["GuestUser_Mas"]`. That removes the setter entirely, which is better than keeping the field and trying to sync it. `DataSetName` becomes "dsGuestUser". Dropping `DebuggerNonUserCode` lets the constructors be stepped into.

The column types stay the same. `long`, `string` and `DateTime` are the same types as before, written as C# keywords, and `DateTime` needs a `using System`. The row class only changes style: it drops the redundant `this.` on `Get`/`Set`, and the `Prifix` spelling stays as it is. The other dataset files follow this same pattern, so I keep them consistent.

There are a few things to check:
- The base `BrironexDataTable<drGuestUser>` needs a constructor that accepts a table name; I still need to confirm it exists or add it.
- Any code that assigns `GuestUser_Mas` will stop compiling and has to be found.
- Changing `DataSetName` changes the root element in `WriteXml` output and may affect `ReadXml` or `Merge` against saved XML, so I need to look for callers that expect "NewDataSet".
- If someone removes the table from `Tables`, the getter now returns null instead of a stale reference. That seems like the more honest behaviour.

A test should pin down the following:
- A new `dsGuestUser` has `DataSetName` "dsGuestUser".
- Its `Tables` contains exactly one table, named "GuestUser_Mas".
- `GuestUser_Mas` returns that same instance.
- A bare `dtGuestUser()` is named "GuestUser_Mas", and the named constructor uses the given name.
- The nine columns keep their names, order and types.